The test class summaries open with bare codes such as "J117, J118:", "J118:" and "J119:" before the sentence that says what the class covers. A sibling legacy-motion test class opens the same way with "J122:". A reader who lacks the scheme behind these codes gets no meaning from them, and they clutter the first words of every summary. The summaries should start straight with the plain description of what each test class checks. What each summary says about behaviour must stay exactly as it is.

Each test class derived from NpcLevel carries an XML summary that starts with one or two codes and a colon. NpcActionListTests has "J117, J118", NavMeshWalkerTests and AmbientWalkerSpawnerTests have "J118", and AIMountTests has "J119". The prose after the code already describes the behaviour under test: the action list, following Adam, the pickup, the zipline, the ladder, the walker slowing near its target, the spawner limit, and the bed mount. The code adds nothing a reader can use. It also pushes the real subject out of the first words, and those first words are what tooltips and doc views show. The SLIPS c-52 reference inside the action-list summary names a specific case rather than a label, so I leave it alone.

The fix is to drop the prefix and capitalise the first word that follows, so each summary still reads as a sentence. I could move the codes into a trait attribute or a separate remark, but that would keep the same opaque labels in a new place. Since the aim is readable summaries, removing them is simpler. The sibling LegacyMotionTests summary, which also derives from NpcLevel, gets the same treatment for its "J122" code so the set stays consistent. Other test files probably carry similar prefixes and still need a look.

No behaviour changes. Only comments are touched, so test bodies and [Fact] attributes stay as they are. No new test is needed. A build and test run should simply show the same results as before, which confirms that only the documentation text moved.